The queues-and-blocking results classes, such as NetworkResultsQueuesAndBlocking, QueuesAndBlocking2, QueuesAndBlocking3 and CollectionResultsQueuesAndBlocking, still set their field defaults through the old per-field ApplyDefaults entry point in UtilDataModel. The shared data-model utility is moving to a new per-field initialisation routine, so these classes need to use it to stay consistent and keep compiling. Nothing a user sees should change. With SetDefaults on, all thirteen queue and blocking fields must still get their schema defaults in the same order. With it off, the values must stay exactly as their constructors left them.

Today, when SetDefaults is True, the constructor path in NetworkResultsQueuesAndBlocking calls DataModelUtilities.UtilDataModel.ApplyDefaults once for each of thirteen fields. They run in declaration order, from _InitialQueue through _EstimatedBlocking, and cover queue measures, wasted-time figures and the _EstimatedBlocking flag. When SetDefaults is False the block is skipped, and the comment says this suits callers that load from XML or copy values afterwards. The sibling classes (QueuesAndBlocking2, QueuesAndBlocking3, CollectionResultsQueuesAndBlocking and the class that implements IResultsQueuesAndBlocking) have the same block. They spell the qualification differently, and one of them calls ApplyDefaults unqualified.

The need is to move every per-field call to UtilDataModel.InitializeFieldValue. This is probably part of renaming or retiring ApplyDefaults in the utility module, and any caller left on the old name would break or drift from the others. I am keeping the change to a straight one-for-one swap. Each file keeps its own qualification style: here DataModelUtilities.UtilDataModel, in QueuesAndBlocking3 the longer Utilities.DataModelUtilities.UtilDataModel. I could fold the thirteen calls into a loop or a shared helper, but that would change the code's structure and risk changing the order. The goal is only to track the utility's new name. The unqualified call in the IResultsQueuesAndBlocking class becomes fully qualified, so it no longer depends on whatever import brought ApplyDefaults into scope there.

The guard stays the same (If SetDefaults = True), and so do the field list and its order. One thing still needs a look: whether InitializeFieldValue accepts every data-item type used here, including BoolDataItem for _EstimatedBlocking. I also need to check that it produces the same defaults ApplyDefaults did. If it takes the argument ByRef or behaves differently for some item types, that would change results quietly. Any other callers of ApplyDefaults elsewhere in the project also need finding and moving, and after that the old routine may be removable.

A test should construct each of these classes with SetDefaults True and check that all thirteen fields hold the same default values as before. It should also construct them with SetDefaults False and check that the values are untouched from what the constructors set. A build that no longer references ApplyDefaults would confirm that no caller was missed.